Players who are offered a penguin as a trial character cannot play it from the penguin selection menu. As long as it is locked, they only see the buy button or nothing. The menu should let them start a trial run with that penguin while their trial is still available. Normal penguins and purchases should behave as before.

Today RefreshBuyButton decides everything from playerSelectionScene.IsPenguinLocked. A locked penguin hides the play button and shows the buy button if it is purchasable. Anything else shows the play button. The login data already carries the player's trial character, but the menu never consults it. So a trial penguin looks exactly like any other locked one. I will read m_trialCharacters from the login data and treat the selected penguin as a trial when it matches that entry and the trial is still available. In that case it falls through to the play button instead of the buy path.

Showing the button is not enough. The StartButton on playButton also has to know which kind of run it starts. A trial penguin that is still locked gets SetTrial. Every other case, including an owned penguin that happens to be the trial one, gets SetNormal. This is probably what the scene's start flow needs. The StartButton side and whatever consumes the trial state still need a look. A test should select a locked trial penguin and check that the play button appears in trial mode. It should also check that an owned penguin and a plain locked one keep their current buttons.